The catch blocks in SystemSettings' GetRegion and GetRegionalFormat each declare a one-off local TAG string only to hand it to Log.WriteRelease. This is needless noise. The logging should read as one direct statement per handler, with the same tag and message as today.

Each catch block in GetRegion and GetRegionalFormat declares a local string TAG set to nameof of the enclosing method. It then passes that TAG to Log.WriteRelease along with a message that interpolates the exception. The local is used once and never again. nameof is a compile-time constant, so I can pass nameof(GetRegion) and nameof(GetRegionalFormat) inline. The tag text stays exactly the same, and so does the logged output. The message strings and the fallback return of region after the catch are untouched.

I am keeping nameof and not hardcoding a string literal, so the tag follows the method if it is ever renamed. The same cleanup belongs in RegistryStore, which should use nameof(RegistryStore) instead of a literal. PipeServer has a stray double semicolon on its QuitCommandReceived invoke that should go as well. None of this changes behaviour, so a test would only need to confirm that the logged tag is still the method name.